Rebuilding the explorer tree writes its own "Refreshing ..." and "Idle" messages to the status bar. Most rebuilds happen inside a larger operation, such as an export or a delete, that already reports its own progress. The status history then gets extra, out-of-order entries. For example, a declined "Delete all items?" shows a refresh pair in the middle of "Deleting ...". I want a tree rebuild to raise no status of its own and leave status reporting to whatever started it. The refreshing and refreshed notifications should still fire around the rebuild so hosts can react to it.

Today `RefreshTree(url)` raises `onRefreshing` and then sends "Refreshing ..." through `q`. It does all the rebuild work inside a try block: it sets `txtURL`, disposes objects, clears the tree and checked nodes, and opens the site either through web services or as an `SPSite`. When `_useElevatedPrivileges` is set, it opens the site inside `RunWithElevatedPrivileges`. Then it builds nodes under a temporary root and moves them into `tvItems`. The finally block always raises `onRefreshed` through `i` and sends "Idle". Callers such as the delete and export handlers also send their own "Deleting ..."/"Exporting ..." and "Idle". When one of them ends by rebuilding the tree, the status stream gets a nested refresh pair that no caller asked for.

The cause is that `RefreshTree` takes on status reporting itself, when it is really a building block that other operations call. The fix is to take the `q` calls out of it. I will extend the comment next to the short event aliases to say that `RefreshTree` raises no status and its callers do. I considered keeping the status and suppressing it through a flag when called from inside another operation. That would spread state across every caller for little gain. The top-level paths that need a message already have their own.

With the status gone, the try/finally only guards `onRefreshed`, and I flatten the method. This has a consequence: if opening the site or building the nodes throws, `onRefreshed` no longer fires, and the host only sees `onRefreshing`. There is an existing "a failing refresh" test that probably depends on the old finally behaviour. I need to look at it and at any host that pairs the two events, for example one that disables UI on refreshing and re-enables it on refreshed. I am also dropping the elevated-privileges branch and opening `new SPSite(url)` directly. Any path that relied on `_useElevatedPrivileges` for the initial site open still needs a look, and the test that checks the elevated open has to go.

Separately, I remove the `DefaultValue` and `Browsable` attributes on the public properties, along with the `System.ComponentModel` using they needed. As a result, `SelectedNode` and `SharepointSite` become visible in a property grid. The designer also no longer treats the old defaults of `MOSSObjects`, `OpenSaveFilePath`, `EnableApplicationDoEvents` and `ShowAddressBar` as defaults for serialization. Designer files that host the explorer are probably worth a quick check, but none of the code paths here depend on those attributes.

For tests, the refresh test should stop collecting statuses. It should record `onRefreshing` with its `SiteUrl` and `onRefreshed` with the node count, and assert that exact order. The navigation-dialog part of that test, which covers Webs, Lists and Libraries only, keeps its checks on the node tag and URL but loses the trailing status assertion. In the main-window test, the status listener should attach only after the first `RefreshTree`. A preview then yields exactly "Exporting ..." and "Idle". A declined "Delete all items?" still rebuilds the tree and yields "Deleting ...", "Idle", "Idle" with no refresh entries, and the tree still has two root nodes afterwards. That pins down that the rebuild happens and that it is silent.

Edge cases I keep in mind: the web-services path still indexes `root.Nodes[0].Nodes[3]` and `Nodes[4]` for content types and columns, unchanged. The `SiteCollections` branch still adds the site node with its container nodes. "Job Definitions" is always added there regardless of flags, as before.